Several methods in this asset-management data class use local variable names that are vague, misleading or misspelled. Examples: the quantity difference is held in `asset`, the row count in `n`, the query filter in `wText`, and the batch list in `msUnternBatchList`. The status checks also keep a full SELECT statement in `sqlWhere`. These names make the code harder to read and review, and they invite mistakes when someone edits these methods. Please rename these locals so each name says what the variable holds. Behaviour, SQL text and return values must stay exactly as they are.

The code works, but the local names get in the way. In the method that fills each `msAsset`, the difference between `quantity` and `hasStockCount` is computed into a decimal named `asset`. That reads as if it were an asset object. Its only use is to set `msAsset.diffQuantity`, so `diffQuantity` is the honest name. In `checkReBatch` the result of `select count(*)` lands in `n`, and the method returns true only when that value equals zero. Calling it `count` makes the intent plain where the value is compared.

`GetUnionBatchList` has two problems. The list is named `msUnternBatchList`, which is probably a typo of "union", since the element type is `MsUnionBatch`. The filter string copied from `msUBatch.queryText` is called `wText`, so a reader has to guess what it is. I'll rename them `msUnionBatchList` and `queryText`. The local `queryText` takes the same name as the property it is copied from. That is fine in C#, because the property is always reached through `msUBatch`, so nothing is shadowed.

In `CheckStockState` and the method after it that reads `ASM_B8_70`, the variable named `sqlWhere` holds a whole SELECT statement, not a where clause. That is confusing because `GetUnionBatchList` uses `sqlWhere` for an actual where fragment. `sqlText` fits the content and matches the `cmdText` style used elsewhere. In the save path that calls `DataAccessor.ExecuteNonQuery`, the result is in `num`. I'll call it `rowCount`, since it is compared with zero to decide success, though the exact meaning of that return value across the batched commands is worth a glance.

I am choosing local renames only, not restructuring. The methods share a pattern of building strings, running a reader and mapping columns. That pattern could be pulled into helpers, but doing so would change control flow and make review harder. A rename touches no logic, so a reviewer only needs to confirm each identifier is updated at every use inside its method. I also keep the existing mappings in the `Replace` calls untouched. I notice that `$$unionBatchDt$$` and `$$unionBatchName$$` both map to `ASM_C3_20`. That needs a separate look with whoever owns the schema, not a silent change inside a naming cleanup.

The edge cases are about name collisions. Before renaming, I need to check that none of the new names (`count`, `diffQuantity`, `queryText`, `sqlText`, `rowCount`, `msUnionBatchList`) already exists as a local or parameter in the same scope. Each rename must also reach every reference: the declaration, the `Add` call and the return in `GetUnionBatchList`, and the declaration, the assignment and the comparison in `checkReBatch`. No other file should need to change, because all of these are method-local and nothing public is renamed. I'll still rebuild the project to be sure.

Since behaviour must not move, tests should pin down existing results rather than anything new. Useful checks are these: `diffQuantity` equals quantity minus `hasStockCount` in its decimal string form, `checkReBatch` returns true only when the count query yields zero, and `GetUnionBatchList` still returns one entry per row with the placeholder substitution applied. The two status checks should return the same strings as before for the same data. If there are existing tests, they should pass without edits.